If an enemy is beaten in the same frame the game is paused, it keeps walking off the screen while the game is paused. A retiring enemy that gets paused may also never start moving again after Continue. Beaten enemies should stand still during a pause and finish walking off when play resumes.

When the pause state changes, PauseMenu sets each enemy's Retire.enabled to !value. It only does this when the enemy still has a Health component, that health is below zero, and Retire is currently enabled. Health is removed at the end of the frame the enemy is beaten in. So an enemy beaten right as the pause happens has no Health when the check runs. Its Retire is skipped and it keeps walking. The enabled check is also a problem on resume. At that point Retire is disabled because of the pause, so the condition fails and Retire is probably never switched back on.

I'll treat a missing Health the same as a negative one, and drop the requirement that Retire is already enabled. Retire still has to be present, so enemies that are still alive are not touched. The risk is an enemy that carries Retire but never has Health. It would now be toggled, which I think is harmless, though I still need to check that.

The test should damage an enemy by 400 and tap pause in the same frame. It should then check that the enemy's x position stays fixed over the paused run, and that after Continue the enemy moves on by more than a unit.